When pages are exported as a SQL script for SQL Server while the site runs on another database, the PAGES script has no IDENTITY_INSERT statements. Its explicit Id inserts then fail on SQL Server. The PAGES script should follow the chosen target database, as the PAGEDATA script already does.

ExportSqlZip takes a dbKind and passes it to ExportPageDataSql, but ExportPagesSql ignores it. ExportPagesSql wraps its Insert into PAGES statements in SET IDENTITY_INSERT Pages ON/OFF only when _db.DbKind is SQLServer, so the running database decides, not the target. On another database an export aimed at SQL Server leaves the wrapper out, and the explicit ids will not insert. The existing comment even notes that this check is keyed differently from the PAGEDATA script.

I'll add a dbKind parameter to ExportPagesSql with a default of RDBMS.Auto, pass it through from ExportSqlZip, and fall back to _db.DbKind when it is Auto. That keeps the default export unchanged. Both the ON and OFF checks must use the resolved value, and the comment needs updating. The test exports with sql=true&dbKind=SQLServer and asserts that PAGES.sql contains "SET IDENTITY_INSERT Pages ON;". It probably runs on a database other than SQL Server, since the test setup appears to use Postgres.